When a function's input parameter isn't available in the control application, the function setup quietly stores a null and only fails later, when that parameter is written. It should fail right away, with an error naming the missing parameter, before anything gets written.

At the moment the constructor fills _parameters by walking _functionDescriptor.ParameterDescriptors.Values in order and calling _paramDocument.Parameter(descriptor) for each one. Whatever comes back goes into the array, null included. The comment says a missing input is stored as null and only fails when it is written. So a function can be partly set up and start writing its other parameters before the gap shows up. That failure is probably a null dereference that says nothing about which parameter is missing.

I'll check each result inside the loop. On the first null I call OnError with the descriptor's DisplayName and a message that it isn't available in this control application, then return right away. I also need to update the comment. Returning early leaves _invokeParameter and everything after it unassigned. I still need to confirm that OnError puts the object into an error state, so nothing later tries to write or invoke. A test should build a descriptor whose parameter the document can't resolve. It should confirm that OnError fires with that name and that no write happens.